Our match tests only prove that a training match reaches an end with a winner. The full-match test just prints a result line to the console, so it would still pass if one side never placed a unit or the turn phases ran out of order. Nothing covers rejected drops (no mana, not your turn), the element damage wheel, shields, the summoner special or a unit's card special. I want these rules checked through the real game code, so that a regression in turn flow, damage or specials fails a test instead of showing up in play.

The training match test starts a match from home and runs the engine loop until `gm.gameEnded`. On the player's placement phase it drops cards from the left hand. After that it writes a RESULT line to the console and checks four things: the match info has a non-zero `win`, the match is marked training, the loser's HP is 0, and `EngineLoop.errorCount` is zero. The console line tells a person something but the test never reads it. A match where the AI never places anything, or where a phase is skipped, can still end and pass.

I will keep the run loop as it is and record two extra things inside the predicate. The first is each change of `gm.faseCorrente`, added to a list only when it differs from the last entry. The second is the highest count from `GetPedineInCampo()` seen on each side. After the match ends, the test asserts that both counts are above zero. It also asserts that the first five recorded phases are posizionamentoSx, azioneSx, posizionamentoDx, azioneDx and posizionamentoSx again, which pins down one full round and the return to the player. The RESULT print goes away.

The other rules are awkward to reach through a whole match, so I will test them directly with two small helpers. `Spawn` clones army info through `DeckManager.Instance.GetArmyCloneBy`, sets its element, instantiates the LOD prefab, adds a `PedinaCommon`, initialises it on a board waypoint for a given side, and runs one frame. `WaitForPlayerTurn` runs until the phase is posizionamentoSx and the UI is no longer blocking touch. Spawning this way skips card drops and mana, so each test sets only what it checks.

The first new test covers rejected drops. It empties the left mana and expects `DropCard` to fail with "MATCH_NO_MANA". It then restores 5 mana, ends the phase with the phase button, and expects "MATCH_FASE_WAIT_YOUR_TURN" with no unit on the field. This depends on `NotificationManager.Instance.lastMessage` holding the last key shown, which I still need to check. The damage test uses a fire goblin with attack 10 against three golems at 30 HP: ice, earth and lightning. After the hits I expect 18, 22 and 19. A shield on the lightning golem must absorb the next hit, leaving 19, and the shield state must be gone afterwards. The summoner special test checks that pressing the button without charges leaves attack unchanged. After `AddSpecialCharge(chargesForSpecial)` it checks that attack rises by exactly one once `usingSpecials` clears.

The unit special test drops a real goblin card and spawns an enemy golem one row in front. It clears the cooldown and refreshes the card, then taps the card by sending OnMouseDown and OnMouseUp. The enemy should lose `CeilToInt(currentAttackPoint * 1.5f)` HP, and `MissingTime()` should then be 0. Every wait is bounded by a frame limit so that a stuck special fails the test instead of hanging it.

The match scene built for tests has to cover whatever these paths touch. Probably some of them need `gm.fontanella`, so the scene builder should create a "Fontanella" template next to the grabber and dragger; I will confirm which code uses it. The intro boot path is getting its own tests with a built first scene, so these match tests can keep starting from home.